The lifetime helper's method that marks the end of a pending read is called `LesenEnded`, which mixes German and English. Every other member around it (`LesenBeginnt`, `SampleGehalten`, `DarfZustellen`) uses German verb forms. The name should match the rest, so the code reads consistently and the end-of-read marker is easy to find. Behaviour must stay exactly the same.

The video reader calls the end-of-read method on `leben` in three places. One is inside the sample callback before it checks `DarfZustellen`. One is in `RueckrufFlush`. The third is in the read request path when `ReadSample` returns a negative hr. The method itself only takes the lock on `tor` and sets `lesenOffen` to 0, the counterpart of `LesenBeginnt`, which sets it to 1. The problem is only the name: `LesenEnded` is half English, while its sibling is `LesenBeginnt`. I rename it to `LesenEndet` so the pair reads naturally, and I change the method body in no way.

This is a pure rename, so every call site has to move in the same change or the build breaks. That covers the three uses in this reader plus the declaration in the lifetime class. Other files may call it too; I probably just need to search the project for `LesenEnded` and update any further callers. No test of behaviour should change. The build compiling, plus any existing test that checks `lesenOffen` is cleared after a callback, flush or failed `ReadSample`, is enough to pin it down.